The web control's session null checks are cluttered with redundant casts to object before comparing SessionStore.Current with null, which makes the code noisy and hides what it checks. Related code in the project has similar unneeded casts. The checks should read as plain null comparisons with no change in behaviour. With no session, the control must still fall back to its per-instance defaults and skip the session-dependent rendering. With a session, values should still come from and go to it.

Every place in this control that checks for a session casts SessionStore.Current to object before comparing it with null. That covers the FieldListOptions getter and setter, the ShowLinkedObjectsButton getter and setter, the CSS flag block in OnPreRender, and the early return in the render path that skips the dialogs. The cast forces a reference comparison. It is only needed if the type of SessionStore.Current overloads ==, or if an overload makes the comparison ambiguous. Otherwise it is noise. The same tidy-up applies elsewhere: casting _queryBuilder.Query to SubQuery and helper.ViewData to ViewDataDictionary of the model type is redundant where the static types already match.

The one real risk is an overloaded equality operator on the session type. If one exists, a plain null check would call it and could behave differently from the reference check. I still need to confirm the type defines no such operator before I drop the casts. I am dropping them rather than switching to "is null" to keep these checks consistent with the style used throughout the file. The logic stays as it is, including the ShowLinkedObjectsButton getter. With no session it returns false even though the backing field defaults to true, as the existing comment explains. This change does not try to resolve that.

A test should pin down behaviour with and without a session. With no session, FieldListOptions returns the per-instance value, ShowLinkedObjectsButton reads false, and rendering skips the dialogs without throwing. With a session, the getters read from it and the setters write through to it.